Some small game parts have no scene where they can be run and checked by themselves: the free-flying camera, the shield that ripples where it is clicked, and the display that lays out the enemy kinds from the "Enemy" pool. Today they can only be reached, if at all, inside full levels. I want one extra scene, loadable by the name "Effects", that puts these pieces together in one view. Scripted runs can then load it and exercise them with mouse and axis input, without walking through the menu or a level first.

Right now Register sets up the fixed scenes and then, in a loop, registers "Level" + n at index 4 + n. The header comment says indices 5 and up are Level1..Level6, and LevelCount is 7, so the loop fills the slots before 4 + LevelCount. That makes 4 + LevelCount the next free index, which the comment puts at 11. I register "Effects" there, after the loop, and note it in the index comment. Hard-coding 11 would break if LevelCount ever changes.

The Effects builder follows the same Make helpers the other scene builders use. It creates a camera tagged MainCamera with CameraFly on it. It adds a thin box named "Shield" at z 5, gives it a collider so a click can hit it, a material using the "ForceField" shader, and the ForceField component. It also adds an "EnemiesKind" anchor and a SpawnPool called "Enemy" holding Goblin, Archer and Ogre with preloadAmount 0, so nothing spawns until ShowEnemiesKind asks. ShowEnemiesKind probably finds the pool by name and the anchor by "EnemiesKind", so both names must match exactly. I still need to check that. I also need to confirm Shader.Find("ForceField") resolves, because a null shader would fail at load.

The Host script side gains mouse and axis commands, so a test can load Effects and then drive the scene. Mouse on the shield should report a screen point and trigger the ripple. An axis value should move CameraFly. Checking ShowEnemiesKind should show the three kinds spawned from the pool.